The performance calculation in the financial indicators checks for blank points, and writes them, using a hard-coded 1e108 literal. That value is the library's hidden/blank marker, but here it is written as a raw number, so it can drift from the marker used elsewhere and the intent is unclear. The method should use the library's named hidden-value marker, with behaviour otherwise unchanged.

CalculatePerformance walks the first `period` points of a price row. A price equal to 1e108 is treated as blank: the matching result slot is set to 1e108 and the loop moves on. firstPrice also starts at 1e108 as a sentinel for "no base found yet", and every result is blanked with 1e108 until a non-zero price becomes the base. When prices is null or has no data, every result slot up to `period` is filled with 1e108. The literal therefore does three jobs: detecting blank input, marking blank output, and meaning "no base yet". It also appears in the comments.

The project already has a named constant, Data.Hidden, for the hidden-point marker, so I'll replace every 1e108 here with it, including the comment text. I'm not adding a new local constant, because that would just repeat the magic number. Since Data.Hidden is probably 1e108, the exact == comparisons keep behaving the same, though I still need to confirm its value. Other indicator code probably has the same literal and needs a look. A test should pin down that blank inputs stay blank, that leading zeros are skipped when choosing the base, and that null input blanks every slot.